Several player controls misbehave in the play scene, and the tests don't catch it because they skip the real buttons. A quick second tap of the rocket launcher spends another rocket before the fire delay ends. A quick second tap of the air-strike button launches a second strike. Walking while looking up or down lifts or sinks the player instead of keeping it on the ground. Starting the next level while scoped leaves the scope and movement in a bad state. I want each of these fixed, and the player tests to drive the guns the way a player does, so the suite catches these problems.

Today the player tests reach the guns by tapping Change_Gun straight from the start of a mission. The pickup test only touches Ak_47_Gun at the very end, and then asserts that Change_Gun_Button is interactable. That suggests the switch button is meant to stay inert until the rifle is picked up. The harness is probably moving to tapping the scene's actual Button, as its OnClick list holds it, rather than calling the method directly. If so, every test that switches guns has to pick up Ak_47_Gun first, or the taps do nothing. I'll add that touch at the front of each gun-switching sequence: the rocket count, the weapon cycle, fire rate, rocket floor, scope and drag tests. In the pickup test the later touch of Ak_47_Gun then becomes redundant and goes away. The enemy and menu tests that switch guns need the same touch.

For the rocket, Run_Bullet_Terrorist_Part decrements RPG_Ammo whenever the pref is above zero. It doesn't check whether the fire delay has run out, so a fast second tap spends ammo without a shot. Gating the decrement on FireTime being zero keeps it in line with when a rocket actually leaves. The ammo test should tap down and up, wait 0.3, and tap again. It should then still see a single RPG_Rocket(Clone) and a count of "2". The 0.3 wait is short enough to fall inside the delay, because the never-below-zero test waits 1.1 between shots.

For movement, Controller3DExample translates along its own axes. Once the view pitches, forward has a vertical part and the player climbs or sinks. I'll flatten forward onto the ground, build right from it, and set the position directly. Scaling the input vector by some pitch factor would be the alternative, but it still wouldn't keep the height exact. The joystick test gets a second leg and a new name that says "along the ground". It zeroes Horizontal, drags up by 60, and holds Vertical for a second. It then asserts that y hasn't moved and z has advanced by about 3. An edge case is looking straight up, where the flattened forward has zero length. That probably can't happen with the drag limits, but it's worth a look.

For the air strike, the test taps BT_Fire_Air_Strick twice 0.1 seconds apart and asserts exactly one Air_Rocket(Clone) at once. It then waits 6.4 more seconds, keeping the old 6.5-second total before the existing range check of 1 to 3 rockets. The guard itself belongs in the air-strike script, which I still need to look at.

For the next level, Play_Area only disables ScopeCanvas. The camera's field of view, the small scope canvas and movementSpeed stay wherever zooming left them. The menu test will now scope in before finishing the level. It will then expect the small scope canvas back, a field of view of 60, and a 3-unit walk in a second. Unzooming through Scope_Terrorist_Level when IsZoomed is true restores all of that in one place, instead of resetting fields one by one.

The enemy suite gains tests that soldiers keep their height over a long wait, that a freshly spawned follower takes a hit, and that a dead soldier counts once however it died. Those depend on changes in the enemy scripts, which I'll need to check alongside.